When the spec assigned to a placed model changes, the model is not rebuilt. Only changes to facing, plot match, driveway or library signature, plot height or fit epoch cause a rebuild. The scene can keep showing the old model after its spec has been swapped. Any spec change should trigger a rebuild.

The staleness check decides whether an entry `e` needs rebuilding. It compares a null `e.Inst`, yaw, `matched`, `driveSig` and `libSig` against the values cached on the entry. It also compares plot height for matched entries, or `_epoch` for ground-fitted ones. `spec` is in scope, but nothing compares it with what the entry was built from. So if a plot's spec changes while everything else holds still, `stale` stays false and the old instance remains. I can't rely on `libSig` to catch this, because it probably tracks the library rather than the chosen spec.

The fix is to treat a spec mismatch like the other mismatches. I check `e.Spec != spec` in `stale` and record `e.Spec = spec` alongside `e.Yaw` and the other cached fields when rebuilding. The entry type needs a `Spec` field if it doesn't already have one; I need to look at that. This is a reference comparison, so only a different spec object triggers a rebuild. A test should change only the spec on a stable plot and confirm a rebuild happens once, and only once.